The player record page test checks the wrong reward for the orange-point exchange. After tapping the orange exchange button, it asserts that the Zhufu_Stone bank attribute equals 5 and then closes the reward popup. The exchange actually grants 5 Andre Cole card fragments, so the count should go from 3 to 8. The test should check the fragment count that is really granted. It should also check how the reward popup lists that item, and that tapping the item opens its detail view with the correct description. This way the exchange flow and the item-details path are both covered.

Today the orange-point step in the record-page test clicks OrangePoint/changeButton, waits for ItemGroupInfoControl(Clone), and checks that the orange point count drops to "20". It then asks GameInfo.GetAttElement for the Zhufu_Stone bank attribute and expects 5, and closes the popup through BtnExit. That attribute is not what the exchange hands out. The reward is five Andre Cole fragments, id 30202, and the fixture starts the player with 3 of them. So the assertion points at the wrong store and says nothing about whether the fragments arrive.

Further down, the card resource section of the same test already reads the fragment inventory. It calls GameInfo.GetFlagmentGroup, walks the pairs with PlayerSession.Items, and fills an id-to-count dictionary from each pair's Key and Value. I need the same lookup right after the exchange. I'd rather not paste that loop a second time, so I'm moving it into a small private helper next to the existing Text helper. The resource section will call it and keep its ContainsKey fallback for 30201. For 30202, indexing straight into the result is fine: the fixture owns 3 fragments, so the key has to be there, and a missing key would rightly fail the test.

Beyond the count, the popup itself is worth checking. The first grid element should show the colored name "[c600ff]Andre Cole Fragment[-]" and a count of "5". The popup shows what was gained, not the new total, so "5" is correct here. Tapping that element is the other half of what I want covered. A fragment is not equipment, so DetailInfoControl(Clone) should open its ItemInfo pane with the description "Twenty fragments make Andre Cole.", and the EquipInfo pane must not appear.

Once the detail view is open, I close the dialog through DetailInfoControl's BtnClose instead of the popup's BtnExit. I have not confirmed that closing the detail also dismisses the ItemGroupInfoControl popup. The next steps count player_record_exchange_point requests and click RedPoint/changeButton, so I need to check that no leftover popup blocks that click. If one does, I'll add an explicit BtnExit after closing the detail.

What the test should pin down: the fragment total goes from 3 to 8 after the exchange, the popup row shows the fragment's name and gained count, and a tap routes to the item detail rather than the equipment detail. Together these cover both the data change and the UI path.